Document links for CRN records point at the wrong thing. The link reference is built from the prospect id instead of the record's own line number. Two CRNs for the same prospect therefore get the same reference and cannot be told apart. Each CRN's link reference should identify that specific record.

Today the CRM business object implements IDocLink.GetDocLinkRef by joining GetDocType() and ProspectId with a "#". GetDocType() takes the editable class name's leaf. ProspectId belongs to the prospect, not to this record, so every CRN under one prospect shares a reference. ToString already uses LineNo, trimmed, as the record's identity. The fix is to build the reference from LineNo, which also keeps it consistent with the key used by DeleteCRNAsync and ExistsAsync.

One thing I'm unsure about: ToString trims LineNo, but the link ref would use the raw value. If LineNo can carry padding, the ref could differ from what callers expect, so that needs a look.

The Bo003 test should pin this down. For the two CRNs fetched with CusCode "C2", it should assert that the refs are "CRN#" plus each LineNo, in order. That also confirms GetDocType() returns "CRN" and that the original and its copy get distinct refs.